The project cannot build as it stands. `FlightHudState` is declared in full in two source files, and so are its nested `Structure` and `Pair` classes. The compiler treats these as duplicate type and member definitions. Several neighbouring types have the same problem, including `FlightMeshContours`, `PathHull`, a few HUD records and an enum.

I want the project to compile again with exactly one definition of every member. The HUD's runtime behaviour must not change. Neither copy's text should be thrown away yet, because the two copies differ in places and still need reconciling.

Right now this file declares `FlightHudState` as a plain sealed class. It has everything: the impulse window constant, the dictionaries for structures, active pairs and ended generations, the measured-tick set, the segment and touching state, `Observe`, `Read`, `Reset`, `ObserveContact`, `BeginContact`, `ConfirmContinuingLife`, `BuildGeometry` and the nested `Structure` and `Pair`. A second file declares the same class with largely the same members. Two non-partial declarations of one type cannot coexist, and even if they were partial, each duplicated field, method and property would still collide. The same pattern holds for `FlightMeshContours` and the other types listed, so this is one build break spread across many files.

Simply deleting one file does not work, because neither copy is a strict superset the way the project uses it. The two differ in detail. Here, `Pair.Impulses` holds a tick and an impulse. In the other file it also carries a `DiagnosticMs` value. Here, `Structure` keeps a `Losses` list, while the other file's `ConfirmContinuingLife` writes a single `record.Loss`. Merging these by hand now risks silently changing behaviour. So I turn every involved type into a `partial` declaration and choose, member by member, which file supplies it. The other file's duplicate goes inside `#if REPEATED_COPY`. That symbol is never defined, so the guarded text drops out of compilation but stays in the source for a later reconciliation. Each guard gets a comment naming the file whose copy is the live one.

For this file, the live members stay unguarded. These are the two loss-timing constants, `contactStarts`, `lossTick`, `structuresAtFirstLoss`, `recentBreak`, the constructor, `BeginContact`, `ConfirmContinuingLife` and `MainBodyAt`. The helper that expires impulses from a pair's queue also stays, and probably so do `EndPair` and `EndStructure`, since the other file guards its own copies of those. I guard everything the other file keeps: `ImpulseWindowTicks`, the body id, the dictionaries and measured-tick set, `step`, `segment`, `bodyYaw`, `touchingCount`, `observerAvailable`, `Observe`, `Read`, `Reset`, `ObserveContact`, `HasEnded`, `BuildGeometry` and `SameStep`. In the nested classes, `Structure` keeps only `Losses` here. `Pair` keeps only its constructor, while `Geometry` and `Impulses` come from the other file.

The edge cases are cross-file consistency problems, which the compiler will mostly catch. Live code here that reads `Structure.Losses` must agree with live code there that writes `record.Loss`. That still needs a look, and it may mean `Structure` ends up with both members on purpose. The helper that dequeues impulses works with either tuple shape because it only checks the tick, but whatever consumes the three-element tuple must be live. Some XML doc comments will then sit directly above an `#if` whose member is compiled out. They are probably reported as misplaced comments, and that is worth checking against the warning level.

Other files need the same treatment. `FlightMeshContours` becomes `partial`, with its `Sample` method and sample-count constant guarded in one file. `PathHull` becomes `partial`, and its constructor is guarded in one file. Duplicated records and enums get guarded wherever the repeat lives: `HudNearbyCollider`, `HudPairFrame`, `HudStructureFrame`, `FlightHudFrame`, `HeldStructureStyle`, `ModifierKind`, and the nested `SpeedTapePanel` and `ActiveContact` records. A `DrawNormalSpeedArrow` method in `FlightHudView` gets the same guard. No build configuration may ever define `REPEATED_COPY`.

First, the project must build with no duplicate-definition errors. Behavioural tests should then confirm that nothing shifted. Impulse sums must be divided by the window length, not by the number of measured ticks. A repeated report of the same tick must not be summed twice. A structure ended in an earlier segment must stay ended after a new segment resets state. A pair must belong to only one structure at a time.